In the attract-mode animation scene, the caption line that should appear over the black letterbox bar at the bottom of the screen is hidden. The bar is drawn on top of it, so the scene's text never shows. The caption should be visible over the bar, and the scene's other sprites should stack in their intended order.

The scene's Draw opens two sprite batches. The first uses a zoom-and-camera transform for the scene itself. The second uses an identity transform so the letterbox bars and the text stay fixed on screen. Both batches begin with SpriteSortMode.BackToFront. In that mode XNA draws sprites with a larger layer depth first, so the smallest depth ends up on top. The layer depths given to the bars and the caption were probably chosen on the opposite assumption, that a larger depth means nearer the viewer. As a result, the stretched 1x1 black pixel covers the line. Using FrontToBack in both batches flips the order: larger depths are drawn last and land on top under alpha blending.

I could instead rewrite each depth value. But there are many draw calls, and the values look consistent with the other convention, so switching the sort mode is one small, uniform change. I change both batches so the world-space sprites and the overlay follow the same rule. I should still check that nothing in the scene relied on the old ordering. A test should run the scene for about 55 frames of 0.1 seconds, since the first line arrives after five seconds. It should then read the pixels where the line is drawn, 50 pixels above the menu's first entry and inside the bottom bar, and confirm they are not plain bar black.